The recurrence-pattern factory methods build their result in a temporary local variable and then return it on a separate line. This adds noise without purpose. The factories should return the newly constructed pattern directly so they read cleanly, with no change in behaviour.

Right now the monthly factory works out ulPeriod, occurson, countofday and rectype, passes them to a new MAPIMonthlyRecurrencePattern, stores that in oMAPIPattern, and returns the variable on the next line. The variable has no other use. It is never checked, changed or reused, so it only adds clutter. The weekly factory has the same shape, made worse by initialising its variable to null first. I want both to return the constructor call directly.

This is a pure readability cleanup. The constructor arguments and the order they are evaluated in stay exactly as they are, so behaviour cannot change. I am not restructuring the branches that set rectype, because they already give every value before the return. I should probably look over the other recurrence pattern types for the same pattern so the style stays consistent. No new test is needed beyond what exists, but any existing tests for parsing recurrence data must still pass, including that the monthly factory still produces the same recurrence type and count-of-day values.